The login and registration UI code is full of throwaway locals and vague names, like single-use booleans that only feed an if, or names such as temp, tempInfo, obj and findFlag. This makes the code harder to read. It should be tidied up for clarity with no change in behaviour.

In UIRegisterLoginPanel, each branch that reparents the panel under the register or login UI and hides the other one stores the tab's checked state in a local. The branch then tests that local once and calls SetChecked(true) if the tab is not checked. The locals isRegisterTabChecked and isLoginTabChecked are used only in that one test. I'm inlining mBtnRegisterTab.IsChecked() and mBtnLoginTab.IsChecked() into the conditions. IsChecked() is still called once, before SetChecked, so behaviour and ordering stay the same.

This belongs to a broader readability pass over the login flow. Related code uses the same inlining for the cast result in UiAuthorize. Loop and temp variables elsewhere get descriptive names such as childInfo, widget, buttonIndex, messageObject and found. I'm keeping this file's part to the pure inline and not touching the checked-state logic. No new tests are needed. A quick check that switching to the register and login tabs still ends with the matching tab checked is enough.